The mobile app's pages should build cleanly and each page the Bootstrapper registers should open with its view model bound, so a single test can catch broken pages. This page's imports currently name namespaces it does not rely on, which gets in the way of that.

This page's using block imports TELDEVIA logging loggers, `Mvvm.Pcl.Navigation`, and the `ViewModels.Abstract`, `ViewModels.Session` and `ViewModels.Move` namespaces. Alongside `System` and `Xamarin.Forms`, the page only seems to need `Pages.Abstract` for its base page, the Appsee service and the string resources. Elsewhere the view models live under a singular `ViewModel.*` namespace, such as `ViewModel.Obsalia`, so the plural `ViewModels.*` imports probably do not resolve at all. I want to drop those stale imports rather than add placeholder namespaces to satisfy them. The same cleanup is happening on the other pages.

Before I drop each import, I check that nothing in the class body uses a type from it. If something does, the compiler will point it out, and I would import the correct namespace instead of restoring the stale one. The new pages test then pins down the behaviour: for every view registered through the app's own Bootstrapper, the view factory builds a page of the registered type, the view model is of the registered type, and the page's BindingContext is that same view model instance.